The device-model source files for the BrinoLin component carry many `using` directives for namespaces they never reference. This adds compiler and IDE noise and hides each file's real dependencies. Trim every file down to the imports it actually uses, with no change in behaviour.

This file holds a dependency rule that keeps a U16 parameter in step with an enumerated sensor-status argument. It imports `BrinoLin.Extension.Frameworks.DataObjects.DataReferences` and `BrinoLin.Services.Runtime`, and probably nothing in the class body resolves a type from either namespace. I still need to confirm that by building, or by checking the IDE's unused-directive hints, rather than trusting a read-through. Extension methods and attribute usages are the usual way an import that looks unused turns out to be needed. The other imports, such as RulesAndDependencies, BaseModules, the EDD data objects, logging and localization, stay as they are.

The same cleanup runs across the sibling device-model files, several of which drop long blocks of unused imports. Because only directives go away, the files should compile the same. The real check is a clean build with no new errors, and the existing tests for these rules should pass unchanged.